GetProjectCounterAsync can return null even when a counter document exists. It keeps the first item of the last page, and if that last page is empty the counter is lost. It should return the stored counter whenever one exists, and stop reading once it has found it.

Right now GetProjectCounterAsync loops while query.HasMoreResults and overwrites projectCounter with FirstOrDefault of every page it reads. Whatever the last page yields wins. Cosmos queries can return empty pages, continuation pages included, so an empty final page resets projectCounter to null even though an earlier page held the counter. Callers then probably act as if no counter is stored, which could mean recreating it or failing.

The smallest fix is to break out of the loop as soon as a page gives a non-null item. Both behaviours match the single-counter assumption, and this one also skips needless reads. The other obvious route is to collect every page and take the first item overall, but that gains nothing here. If nothing is stored, the result is still null. The doc comment needs updating to say it takes the first item of the first page that has one. A test should cover a non-empty page followed by an empty one and confirm the counter is returned. It should also check that no further reads happen after the counter is found.